The same "answer the fever question" step is written out three times across the interview tests, in the saving, search and report tests. Each copy builds its own lambda or private helper. Tests should share a single way of doing this step, so that a UI change only needs fixing in one place.

Today SavingTests has a private function that returns an Action(Of frmMonshin). It clicks btnYoushin, presses the 症状 button in pnlCat2, clicks the 熱はありますか link and checks the named radio button. SearchTests and ReportTests spell out the same four steps inline with "Answer1". The copies exist only because the helper sits in one test class. All three classes probably derive from AppTest, since they already call its shared Find, ClickLink and Interview helpers.

I'll move the function into AppTest as a Protected Shared member, next to ClickLink, and keep its answer-name parameter so SavingTests can still pick different answers. Then I delete the private copy and replace both inline lambdas with calls to it. A fixed "Answer1" variant would not work, because SavingTests passes the name in. No new test is needed. The existing tests should pass unchanged, which shows that the shared helper behaves the same as the copies it replaces.